The start-up test that runs from launch to the Login screen now meets a banner after the update scene. Nothing closes the banner, so the test stalls and times out instead of reaching Login. It should dismiss the banner the same way it already dismisses notices.

Right now the RunUntil loop in the start test does two things. It clicks Button_MessageBox_1 whenever the screen shows an OK notice. It returns once LMHSceneGame.Instance exists with CurrentGameMode set to Login, and the limit is 60 seconds. Start-up now shows a banner with a Button_Close. The loop never presses it, so the banner probably keeps the game from moving on to Login. The run then hits the limit and the Assert.True fails, printing the screen. The GameRun helper for the other tests already clicks Button_Close when it sees it, so I'll use the same check here: if the screen contains "[Button_Close]", click it.

I'm keeping it as a second independent check, run after the notice check in each iteration. Either one can show up on any frame. If a notice and the banner are both on screen, both get handled. I'm also updating the header comment so the list of start steps includes the banner. The test should still show that the run reaches the Login mode.